The scene-building test helper cannot model every GUI scene the account flows use. The create-account dialog looks up an element whose name itself contains a slash ("TB_GTC/DataPrivacyStatement"), but the helper always treats "/" as a parent separator, so that element and its children cannot be described. Tests also have no way to act as a player typing into the on-screen keyboard the game opens. The main HUD's SFX button lacks its event identifier. Account-dialog tests should drive the real dialogs through the shared scene descriptions, not hand-built objects.

Today each GUI scene is a list of strings of the form "Parent/Name:Type+Type|field=value". When I build a screen, I split the name part on '/'. The last piece becomes the GameObject's name. The parent comes from looking up the substring before the last slash, or from the screen itself when there is no slash. Field assignments that point at other elements go through the same Find, which splits its path string on '/' again and walks down with CUnityUtils.FindGameObject one segment at a time. Slashes are therefore only ever separators.

That breaks for the create-account dialog. It looks up an element literally named "TB_GTC/DataPrivacyStatement", with a Btn_Box and a Harken beneath it. With the current parsing, that name turns into two nested objects, and the dialog's lookup by the full name would find nothing. I need a way to write a slash inside a single name. The simplest choice that keeps every existing entry valid is a backslash escape, "\/", which reads as "TB_GTC\\/DataPrivacyStatement" in the C# source.

I'll put the parsing in one small function that turns a path string into its list of names, and have Find take that list instead of a raw string. That gives element creation and field resolution identical splitting rules. Keeping Find on strings would mean re-escaping or re-joining names just to split them again, which is where bugs hide. For the split itself, I replace "\/" with a control character that no element name uses (\u0001), split on '/', then turn the placeholder back into '/'. A hand-written tokenizer would work too, but it is more code for one escape. The parent lookup also gets simpler: Find over all names except the last. For a top-level element that sequence is empty, so Find returns the screen's own transform, and the old length check goes away.

Edge cases I'm accepting: a backslash not followed by a slash stays literal, and a name may not contain \u0001. The lookup order still matters. The dialog's scene puts the escaped element first, probably so that a name search for Btn_Box hits the GTC check box before the one under TB_SaveData, because FindGameObject likely returns the first match it finds. I still need to confirm that FindGameObject compares whole names and never splits them on '/' itself. Otherwise the escaped name would still fail at lookup time.

Two smaller additions come with this. The main HUD's SFXButton gets m_EventIdentifier=SFXBtn, unlike its neighbours, probably because the logic dispatches on that identifier. Tests also need to play a player typing into the on-screen keyboard. I'll add a protected helper next to the button-press helper. It asserts that TouchScreenKeyboard is visible, replaces the shown keyboard's text, and runs one engine frame so the logic can read the text. This is the same pattern the button helper uses. Elsewhere, the hand-built Login_Dialog screen and the direct-manager anonymous-account test go away, and those scenes are described in the shared scene table instead.

A test should show that an escaped name produces one GameObject whose name contains the slash, that children listed under it are parented to it, and that a field path using the escape resolves to that object. It should also check that unescaped paths still nest as before, and that the typing helper fails if no keyboard is open.